The TypeForSelection setting on a single-use promotion does not survive a save and reload. After a round trip it reverts to its previous or default value, so the promotion picks the wrong kind of item. Deserialization should restore the value that was saved.

Every other field in this read method looks up its element by the property's own name: PromotionId, PromotionProcessor, Priority. TypeForSelection is the odd one out. It asks the reader for "SelectedPromotionItemType", which is the enum type's name and not the property's. The write side probably emits "TypeForSelection", which would explain the symptom. ReadEnum falls back to the passed-in current value when the element is missing, so nothing fails loudly and the property just keeps whatever it already held. I still need to check the matching write method to confirm the key it uses.

The fix is to read "TypeForSelection" and match the naming convention of the rest of the method. Renaming on the write side instead would break data that has already been persisted. Data written under the old key seems unlikely to exist, but that is worth a quick check. A test should serialize a promotion with a non-default TypeForSelection, deserialize it, and assert that the value comes back unchanged.